When the hero triggers a non-blocking checkpoint and then walks away, its enemy wave should stop spawning and the checkpoint should re-arm. Nothing currently pins this down, so a checkpoint could keep spawning enemies after it re-arms, or never re-arm, without anyone noticing.

A checkpoint with NonBlocking set is meant to start its wave without locking the hero in. Once the hero leaves, it should go back to detecting collisions and stop spawning. The existing hero tests cover checkpoints, including locked arenas for the camera, but none cover this leave-and-re-arm path. I am adding a test only and changing no game code. If the test fails, that points to where a fix is needed.

The test sets up a disabled Vamp template. I pass 1000 to Scenes.Checkpoint, which is probably the wave size, so the wave cannot finish on its own during the test. The hero walks with PressWheel(100f) until the checkpoint triggers, meaning DetectCollisions turns false. At that point CurrentlyBeingEnforced should be false. I keep the hero walking until DetectCollisions is true again, then release the wheel and count the "Vamp(Clone)" objects. The count should be at least one and below 1000. After two more seconds of engine time the count must be the same, and there must be no logged errors.